The test BuilderCallsDoNotRunIntoEachOther blocks on a background task's result by calling .Result inside a synchronous test. It should wait for the other thread's format call without blocking, so the test cannot stall the runner and reads like idiomatic async xUnit code.

The test runs Host.NewScene and formats two strings on the test thread with GarbageFreeStringBuilder. It then checks that a new thread starts with no builder of its own by reading Task.Run(...).Result. Blocking on .Result in a test is a known smell. It ties up a runner thread, can deadlock if a synchronization context is involved, and wraps failures in an AggregateException, so the failure message is less clear. xUnit supports async Task facts, so the simplest fix is to make the method async Task and await the Task.Run call directly.

The assertions stay the same: "Second 2" on the test thread and "Thread 3" from the background task. The comment about a new thread starting with no builder of its own still applies. Awaiting may resume on a different thread, but the await is the last statement, so nothing that depends on the calling thread runs after it. The test should still pin down that a format on another thread is not corrupted by the builder state left on the test thread.